The UK2_TPT_FloorBeam_InsetSingle entity treats Inverted as its only primary key. Because Inverted is a bool, the table can hold at most two rows, so real floor beam data cannot be stored or queried correctly. The key needs to identify each floor beam, type and inverted combination uniquely.

Right now the only [Key] on UK2_TPT_FloorBeam_InsetSingle is the bool Inverted. The doc comment even says this limits the table to two rows. EF will therefore collapse any rows that share an Inverted value, which is clearly wrong for a lookup keyed by beam. The property named Key looks tempting, but it is an Int16? and nullable, so it can't serve as a primary key. I'm leaving it as an ordinary column and will reword its summary so nobody mistakes it for one.

The natural identity is FloorBeam plus Type plus Inverted. I'll make that a composite key using [Key, Column(Order = n)], with Order 0, 1 and 2, because EF6 requires an explicit order for composite keys declared by attributes. Both string keys already carry [StringLength(255)], which keeps the key width bounded. A null FloorBeam or Type would break key tracking, so the source data probably needs a check for nulls. I also need to update the comment on Inverted.

A test should load rows that share an Inverted value but differ in FloorBeam or Type. It should confirm that each row comes back as a distinct entity.